The command alias lookup reads poorly: it stores the "labeled" attribute in a single-letter `var` behind a cast the code doesn't need, and the nearby "Use File" regex is also typed with `var`. I'd like explicit types and a descriptive name, with no change in behaviour.

Right now the constructor path selects the `command` node whose `name` is the data prefix plus `_commandName`. It takes the "labeled" item from that node's `Attributes`, casts it to `XmlAttribute`, keeps it in `a`, and assigns `a.Value` to `_commandAlias`. The cast adds nothing. `Value` is already available on `XmlNode`, which is what `GetNamedItem` returns, and casting a null result just gives null. So I can declare the local as `XmlNode` and name it `labeled` without changing what happens.

I'm keeping the existing `NullReferenceException` catch as it is. A missing command node or a missing "labeled" attribute still throws at the same point, either at `.Attributes` or at `.Value`, so that path behaves exactly as before. In the `ArgumentException` handler, changing `var r` to `Regex r` is purely cosmetic. A quick check should confirm two things: a command that has a labeled attribute still gets that value as its alias, and one without the attribute still ends up in the null-reference handler.